The sync job's table list still points at the entity classes in the LinQDatas namespace, while the non-identity data context is being switched over to the entity classes from the WelviNix namespace. The list and the context therefore refer to different types for the same tables, so the sync either fails to build or works against the wrong mappings. The list should use the WelviNix entity types so it matches the data context. It must keep the same tables, display names and dependency order, so companies, users, goods, stock documents and bills still sync in a safe sequence.

The list is built by adding one SyncDataFromIdentity2NonIdentityItem<T> per table to _Instances. Each item has a Vietnamese ItemName, IsRun = true and Status = false. The order matters, and the comments say so: Company and Unit come first. RuleUser comes before LoginUserList and the UserLoginBy link tables. Each header comes just before its detail, as with Promotion and PromotionDetail, or IOStock and IODetail. Build comes before BuildDetail and the payment tables. Today many of these generic arguments are written as LinQDatas.Company, LinQDatas.Unit, LinQDatas.Build and so on.

The data context class DataNonIdentityDataContext is gaining a using WelviNix, so its table types will resolve to the WelviNix entities. Once that happens, an item typed with LinQDatas.X describes a table the context probably no longer maps the same way. That would be a compile error if the LinQDatas classes go away, or a mismatch at runtime if they stay. The item types need to match the context's types exactly. So every entry that names a LinQDatas entity type should name the WelviNix one instead.

One option is to add a using WelviNix at the top of this file and drop the prefix. I prefer to write WelviNix.X in full. This file is declared inside namespace SyncDataFromIdentity2NonIdentity.LinQDatas. If same-named classes remain in LinQDatas, a bare name could bind to the LinQDatas type before the using directive is considered, or become ambiguous. Spelling out the namespace removes that risk and makes the intent obvious on every line. The LinQDatas prefix stays on SyncDataFromIdentity2NonIdentityItem itself, because the wrapper type does not move.

Only the type argument changes. The ItemName text, IsRun, Status and the position of each entry stay exactly as they are, so the dependency order the comments describe is preserved. MaterialUnequal appears twice, once as "Hàng hóa MaterialUnequal" and once as "Hàng đại diện". Both must switch together. If only one does, the two items would be typed differently, and any lookup by entity type, which already finds only the first item, would behave differently. Some entries sit between the ones I am touching, such as those just before Shelf, SupplierType and MaterialShelf. I still need to check whether they already use WelviNix or still say LinQDatas. Leaving one on the old namespace would quietly break that table's sync.

Beyond this file, the other files in the project need a look. That means any code that looks items up by Type, casts them to a concrete SyncDataFromIdentity2NonIdentityItem<LinQDatas.X>, or builds queries against the identity-side context with the same types. Those must agree on which namespace the entities come from. If the LinQDatas entity classes are meant to be deleted, that can only happen after every reference, including ones outside this list, is moved.

A test should build the instance list and check several things. It should have the same count and ItemName sequence as before. Every item's entity type should belong to the WelviNix namespace. Each of those types should be a table the non-identity data context can actually serve. It should also check that the two MaterialUnequal items both resolve to WelviNix.MaterialUnequal and keep their relative order. Finally, a sync run over a small fixture, covering company, a stock document with details and a bill with details, would confirm that the order still satisfies the foreign keys.